The air handling unit side type is being redefined as a standalone shared enum, and its front, back, left and right values get clearer names. The connection export code still uses the old value names, so it no longer builds against the new definition. The export must keep producing the same side and position labels in the Excel output for every connection face, so exported sheets read exactly as before.

GetAHUSideString checks connection.AHUSide against each value and pulls the matching label from m_excelLabelStrs with TryGetValue. For left, right, front and back it picks LabelAHUSideLeft, Right, Front and Back, and for Top it picks LabelAHUSideTop. It starts from an empty string, so a side with no match, such as Unknow, gives an empty label. The position method starts with the top label. If the side is neither left nor right and AHUSideRow is greater than 1, it switches to the bottom label. The shared enum now names the four lateral faces FrontSide, BackSide, LeftSide and RightSide. Top and Bottom keep their names. So the comparisons against the old short names need to be renamed.

I am only renaming the values. The label mapping and the left/right exclusion in the position logic stay as they are. I could add aliases or a translation layer, but that would keep two names for one face. The rename alone leaves behaviour unchanged.

Other places in the project that still use the old value names probably need the same rename, and that still needs a look. If any code relies on the enum's numeric values, such as saved files or casts, it should also be checked, since I can't assume the order matches the previous type.

A test should pin down three things. Each side maps to its own label. Unknow gives an empty string. LeftSide and RightSide never switch to the bottom label, whatever the row.